The tutorial handler's step code is cluttered where it sets the action panel buttons. Each of the steps that do this, from the one that advances into the hiring phase through ETutorial10, fetches the "Action" overlay into its own throwaway local, named actionPanel, actionPanel1 and so on up to actionPanel4, and uses it exactly once. The numbered names carry no meaning and make the steps harder to read and compare. I want these steps tidied so each one reads directly, with every step enabling exactly the same buttons, in the same order, as it does now.

Right now, each tutorial case that touches the action panel does the same two things. It casts CUIManager.GetOverlayScript("Action") to CActionPanel, stores the result in a local, and on the next line, or after a comment, calls SetActionPanelButtonStates with four booleans. The step that calls mpGame.NextPhase() enables only the first button. ETutorial7, 8 and 9 each enable the second, third and fourth button in turn, and ETutorial10 turns all four off. The locals exist only to carry that one call.

The numbering comes from C# scoping. All the cases in a switch share one block, so a second declaration of actionPanel would clash with the first. That forces the suffixes 1 to 4. The names therefore reflect a language constraint rather than anything about the step, and they make a reader wonder whether the panels differ between cases. They don't: every case looks up the same "Action" overlay.

I have two obvious alternatives. One is to hoist a single CActionPanel local above the switch. That would run the lookup for every tutorial step, including steps that never touch the panel. It would also move the lookup ahead of mpGame.NextPhase() in the hiring step, and I'd rather not reason about whether the phase change affects the overlay. The other is a small private helper that takes the four flags. That is reasonable, but it adds a member for a one-line cast-and-call. Inlining the cast into the call keeps each lookup exactly where it happens today, in the same order relative to NextPhase, SetActiveRegionWithName, ChangeBudgetState and the highlight toggles. It also removes the meaningless names. I keep the existing comments about which button each step enables above the call they describe.

Behaviour should not change in any edge case. If the overlay lookup returns something that is not a CActionPanel, the explicit cast still throws at the same point. If it returns null, the method call still fails in the same place. Nothing else in these cases depends on the locals, so removing them leaves no dangling uses. The same tidy-up pass is also renaming variables in the story tutorial game class, such as the troop total and the attacking and defending factions, and dropping redundant casts there. That is separate work in another file, and this handler change does not depend on it.

A test, or a manual tutorial run-through, should pin down the button states at each step. The hiring step must leave only the first button enabled, ETutorial7 only the second, ETutorial8 only the third, ETutorial9 only the fourth, and ETutorial10 none. The step after ETutorial10 must still be reachable only through the end-phase button.